The login request's Arg in ZenviRen.Protocol can only be built by assigning its twelve public fields one at a time, so a caller can leave one unset without noticing. It should take every field in one construction call, as the other protocol Args are moving to.

Today this Arg is a plain message class. It has public fields: type, accountId, token, locale, country, osType, osVersion, market, version (a VersionInfo), deviceInfo, timezoneOffset (an EvtaRel.TimezoneOffset) and adid. Callers fill it with object initialisers. I'll add a constructor that takes all twelve in declaration order and assigns each one. The sibling Args in the other protocol file get the same treatment, so the pattern stays consistent. I'm not building a builder or making the fields readonly: the JSON layer probably still writes the public fields directly. Adid, like the others, may be null and is passed through untouched.

A new explicit constructor removes the implicit parameterless one. Every existing call site, and any deserialisation path that relied on a default constructor, needs a look. Newtonsoft can usually bind a single public constructor by parameter name, since these names match the fields exactly. A test should build an Arg through the constructor, serialise it, read it back, and check that every field survives. That includes a negative timezoneOffset such as "-03:30" and a null adid.